When the server rejects a completed treasure hunt, the goguma window closes, but the loading screen stays on top and blocks the game. A failed hunt should leave no loading overlay behind, so the player can keep playing.

In Tamhum_goguma_main, Fail_Connect only logs the error code and calls CloseWin. The loading screen was probably opened by Main_Control when the hunt completion was sent, and it is normally dismissed on the success path. On failure nobody dismisses it, so "loading(Clone)" stays around after the window is gone. The fix is to have Fail_Connect look up "mainControl" and call Main_Control.CloseLoading before closing the window. That matches how the rest of the code probably reaches the loading screen, rather than destroying the clone by name from here. I still need to check whether CloseWin or the success handler already does something similar, so the call isn't made twice in a way that misbehaves.

The test in ExploreTests goes through the real flow: open Tamhum_Main, open the goguma, pick the first mandrake, and confirm while the server is set to fail "CompleteTreasureHunt". The failure setting is removed in a finally block so other tests aren't affected. The test then asserts that neither "Tamhum_Goguma(Clone)" nor "loading(Clone)" is found.